Tidy a few spots in the diagnostics code that read awkwardly. Two places set up a throwaway local only to use it on the very next line. In the audio check, the mute query builds its request object ahead of time while the volume query next to it builds the same thing inline. In the clip-cut check, the measured duration goes into a variable that is only pattern-matched once. The paint helper also names its reflection binding flags `Any`, which hides that they mean non-public instance members. Behaviour and output must stay exactly as they are today.

In the loop over the special audio sources, each input gets a `GetInputMute` request and then a `GetInputVolume` request. The mute request takes its `{ inputName }` object from a local called `args`. The volume request builds the same object inline. Both calls use the same shape, so the mute call should build its object inline too. There is a second reason to drop the local. The enclosing lambda in this class probably receives its own `args`, because the cut check below indexes `args[2]`. If so, a local `args` in the audio check shadows that name, or sits close enough to it to confuse a reader. Building the object inline clears that up and leaves the requests exactly as they are.

The clip check assigns `Mp4.Duration(args[2])` to `length` and only uses it to match `is not { } l`. I can put the call straight into the pattern. The short-circuit order does not change. A null duration still fails with "The cut is not the length asked for." and so does a gap of more than 1 second from `expected`. The `l` binding is only used inside that condition, so no other code depends on `length`.

In `PaintTree`, the const `Any` holds `NonPublic | Instance`. That name suggests every binding flag, which it is not, and the narrow set matters because the reflective lookups target protected paint methods like `OnPaintBackground` and the internal `Handled` property. I'm renaming it to `NonPublicInstance` and updating its two uses: `GetMethod` inside the local `Call` function and the `GetProperty("Handled", …)` check. The flag value stays the same, so the same members resolve.

None of this changes behaviour, so no new test is needed. The existing diagnostics runs should still report the same mute and volume lines. The cut check should still pass or fail on the same one-second tolerance. Rendering a control tree through `PaintTree` should still produce the same image.